Marking uploaded detail rows in SB_DATA_DTL is broken. The statement built for the update is malformed: it has a WHERE clause where the SET assignments should be, and the two UPDATE statements are joined with nothing between them. So the database rejects it, and the upload month, batch number and upload date are never recorded. It should set SB_YM, SB_PC when a batch number is given, and UP_DT on the rows matching the given column value.

The code appends "UPDATE SB_DATA_DTL SET " and then goes straight to " WHERE SB_YM = ...". It appends the batch number as " AND SB_PC = ..." and the date as ", UP_DT = ...". Then it adds " AND " and the colName/colValue filter. The filter-style predicates sit where assignments belong, and the real row filter is joined with AND instead of WHERE. The second UPDATE is also appended without a separator. Nothing here can parse. The intent is clearly to set the month, the optional batch and the upload date, and to filter only by colName = colValue.

I'll rewrite both copies the same way. SB_YM is the first assignment with no leading comma. SB_PC follows with ", " only when sb_pc is not empty, then UP_DT, then " WHERE " and the column filter. I'll put "; " before the second UPDATE. SqlText stays the escaping for every value. The two blocks look identical, so whether both are needed, and whether the caller runs multi-statement batches, still needs a look. A test should check the built SQL text in both cases, sb_pc empty and non-empty.